Several local variables in the demo form code are named for something they do not hold, which makes the layout and event code hard to follow and easy to break. A single label variable called "left" also builds the right arrow and the power button. In the CPU and memory panel, the "edit" position is where the name labels go and the "label" position and size are for the text boxes. Other names point at the wrong tab, the wrong control, or clash with framework names like Array and Height. Please give them names that match their purpose. Nothing visible or behavioural should change.

This is a naming cleanup, and the main constraint is that it must not change behaviour. Every control has to end up at the same location and size, with the same image, cursor and handlers. So I am only renaming locals. I will not restructure the builders, even where a helper that makes an arrow label is tempting, because that would widen the change past what is being asked.

In the brightness UI, lblLeft is one label variable that gets assigned three times. It builds the left arrow with left_n and the lcdLeft handlers, then the right arrow with right_n and the lcdRight handlers, then the power icon that is also stored in lblLcdPower. Calling it lblLeft reads as a bug at the second and third uses. A neutral lblButton fits all three. The chained assignment to lblLcdPower stays as it is, because SetLcdPower depends on that field existing before SetLcdStatus runs.

InitCpuMemPanel is the worst case. edtPos is assigned to lblCpuInfo.Location, the name label. labelPos and labelSize are assigned to the read-only TextBox. The names are the exact opposite of their use. I am renaming them to namePos for the label, and edtPos and edtSize for the text box, keeping nameSize. The catch is that the new edtPos already exists as the old name of the other variable, so I have to rename consistently in both the CPU loop and the memory section. In the memory section the block reassigns namePos to (70, 30), nameSize to (250, 30), then derives edtPos from namePos and sets edtSize to (146, 38). The per-row step adds 40 to namePos.Y and copies it into edtPos.Y. If I swap even one occurrence, the labels and boxes trade places, so I will check each use against which control receives it.

The smaller ones are simpler. In the fake HDD data, a local int[] named Array hides System.Array inside that scope; FileSystemArray says what it holds and removes the shadowing. The flash page's TabPage is called tabPageGPIO but is captioned "Flash BIOS" and passed to InitFlashBiosPage, so it becomes tabPageFlashBios. In the gradient painting code, FontBGPictureBoxBrush names some unrelated control; gradientBrush describes the LinearGradientBrush that fills the path and is disposed right after.

The same pattern turns up in the GPIO mouse handlers in the other file. There a local int Height holds e.Location.Y. Inside a Control subclass that hides the inherited Height property, so someone reading "Height < 13" could think it compares the control's height. I am renaming it to nPosY in both Full_MouseDown-style logic and Full_MouseMove. The thresholds stay exactly 13 and 32, with the same strict comparisons and the IsGpOut check unchanged.

Since nothing observable changes, the useful check is that the project compiles with no leftover references to the old names. Then the layout should match before and after. The CPU group's name labels should be at x=20 and the text boxes at x=125, rows 40 pixels apart. The memory group's labels should be at x=70 and boxes at x=325. The arrow and power buttons should keep their handlers, and the GPIO strip should still switch cursor and mode at the same Y bands. A screenshot comparison or a small test that enumerates control bounds in these panels would catch a swapped rename.